Across the game scripts, coroutines carry placeholder names like DoSomething, Dos, Do1 and Do2, so a call site never says what the delayed work is. In this spawner, the gem burst should be named for what it does, so readers can follow it without opening the body.

In SpawnCall, when the raycast hits an object tagged Player, the code starts two coroutines side by side. One is Coins. The other is DoSomething, which waits 0.1 s and then spawns from the "Lasers" pool at gemSpawner's current position. Its summary says it spawns ten gems 0.1 s apart. The pairing makes the placeholder name stand out, since Coins already says what it does. I'll rename it Gems so the two starts read as a matched pair. Behavior stays the same: the timing, the pool, the spawner lookup, and the guard flag set in the same step are all untouched.

The method is private and only this class calls it, so the call site and the declaration are the only places that change. It's invoked by method reference, not by string, so nothing breaks silently. It's still worth a quick search for any StartCoroutine("DoSomething") string calls. The other scripts get the same kind of rename in step. No new test is needed beyond the project compiling and the burst still firing on the first player hit.